If the player leaves the item screen for another screen and an item then changes, for example a potion is won, the state another screen saved in PlayerSnapshot.states is lost. The hero screen's "back to items" link is one such state. The way back breaks. States saved for a return trip should survive item changes that happen while the item screen is not showing.

Right now GameScreenInventory clears PlayerSnapshot.states at the end of every content rebuild. The comment there says so plainly. A rebuild probably happens whenever an item changes, including while the inventory screen is switched away and hidden. So after ItemManage is left for Manor, a ModItem call rebuilds the hidden list and wipes states such as "BackItemLink" that another screen put there to return to. I want to keep the clear for rebuilds that happen on screen and skip it when the object is not activeInHierarchy. I could instead stop clearing in the rebuild altogether, but that would probably leave stale states behind when the player really reopens the item screen. Skipping the rebuild while hidden would also be larger and riskier than this change.

The test should open ItemManage, then switch to Manor, add "BackItemLink", change a potion count with ModItem, and assert that the state is still present. It should clear the states and ExternalLoader at the end so other tests are not affected.